Writing array values to OPC UA servers goes wrong in two situations. Signed integer arrays (sbyte, short, int, long) are sometimes detected as their unsigned counterparts as well, so the wrong typed array and count may be picked when the write is built. Separately, when the server supports writing array ranges, arrays of structured (ExtensionObject) items are still split into ranged writes, which is not wanted for them. Both kinds of array should be written correctly.

When the value to write is an array, the code checks ValueObject against each integer array type in turn with `is`, filling values2 through values9 and Count. At runtime the CLR probably treats same-size signed and unsigned arrays as compatible, so an sbyte[] passes `is byte[]`, a short[] passes `is ushort[]`, and so on. Because the checks are separate ifs rather than an else chain, a signed array sets both its own variable and the unsigned one, and the later code may then use the unsigned buffer and write the wrong type. I only need to tighten the unsigned checks to an exact `GetType() == typeof(...)` comparison; the signed checks come first and the actual element type decides the match. Switching to exact type checks avoids relying on ordering or else-if, which would still misclassify if the unsigned check came first.

The second problem is in the run-grouping logic: if ServerSupportWriteArrayRanges is set, runs of consecutive channels are sent as a partial array with an IndexRange such as "1:3". For items whose builtInType is ExtensionObject I want to skip that path and fall through to the non-range handling, since ranged writes are probably not handled properly for structured arrays. Tests should write an sbyte[], short[], int[] and long[] and confirm the server receives the signed type with the right count, and confirm an ExtensionObject array is written without an IndexRange while a plain numeric array still uses ranges.